The missing-components check on a building shows a list of surfaces without a component, plus counters for how many surfaces lack one and their total area. The counters should match the building's overall gap count. A surface imported without a room, such as an exterior wall in a gbXML file with no adjacent space, counts as a gap for the building. It does not appear in the list, because the list only holds surfaces that belong to a zone. The counters must still include those surfaces, so the check never reports less missing area than the building really has.

The missing-components path hands the dialog a `FehlendeBauteileWeg`. Inside it, a `lesestand` counter and a cached `FehlendeBauteileStand` are kept. `Ausgang` bumps `lesestand` and drops the cached stand whenever a step such as `Zuruecknehmen` finishes without an error. The stand feeds the visible list, and that list only contains surfaces that are reached through a zone. My guess is that the counters are derived from the same data, which would explain the undercount. I still need to look at how `Zaehler` builds its numbers today before I change it.

A surface without a room is still part of the building's envelope and still has no component. The building-wide gap state, `Lueckenstand`, is read per building with `Lueckenstand.Lesen(idGebaeude)`, and it probably already counts such surfaces. I could widen the list to include roomless surfaces instead, but I am deliberately not doing that. The list is the editing surface, organised by zone, and a surface with no zone has no natural row in it. So the list stays as it is, and only the counters take their numbers from the gap state.

To make the gap state available, I give the weg a `Lueckenstand` accessor that reads lazily and caches, the same way the stand is handled. The cached value must be dropped at exactly the same point as the stand, inside `Ausgang` when `fehler is null`. Otherwise the counters would lag one step behind the list after an undo or any other successful action. When a step fails, both caches stay, which matches the current behaviour for the stand. `Zaehler` then needs to draw its surface count and m² from this cached gap state rather than from `stand.Flaechen`. The exact wiring depends on what `Zaehler` looks like now.

One edge case is a building with no roomless surfaces. There the gap state and the list should agree, and the existing tests that only check list contents should keep passing. Another is that reading the gap state costs a database round trip. The lazy `??=` keeps that to at most one read per `lesestand` rather than one per counter call.

The test should build the situation end to end. It imports a gbXML with one space and two exterior walls: a 10 × 3 wall attached to the space and a 4 × 3 wall with no `AdjacentSpaceId`. It then stores the project, catalogue and zones, takes the building in, opens the missing-components path, and reads both the stand and the counters. The assertion pins the difference in one tuple. The list has one surface, while the counter reports two surfaces and 42.0 m², that is 30 m² from the attached wall plus 12 m² from the roomless one. That shows the counters include the roomless wall while the list still hides it.